The business validation for share installment uploads accepts any account that appears in CUS_tShrAcctMst, including accounts that are still pending approval or were never approved. Those rows pass as if the account were valid and live. The check should treat an account as existing only when it is an approved share account, so unapproved accounts get flagged as invalid (V025) instead of slipping through.

In clsDALBusnValidation, each grid row's BrID, PrdID and AcctID are checked with a COUNT(*) against CUS_tShrAcctMst. A count of zero adds a V025 error on AcctID. Otherwise the code goes on to look for pending, unrejected SAM_tInstLdgr rows in a different InsGrpID (V017). The problem is that the master lookup ignores approval status. A newly created but unapproved account counts as present, so installments can be validated against it. The fix is narrow: require Approve = 'Y' in that existing query so that a missing account and an unapproved one both produce V025. I'd rather not add a separate error code, since the text "does not exist" probably reads fine for an account that isn't usable yet. I'd like to confirm that the Approve column holds 'Y' and not some other flag value. That looks likely, because SAM_tInstLdgr uses 'N' in the same way.

The parameters in arrAcct and the V017 branch stay as they are. A test should pin down three cases. An approved account passes this check. An account with Approve = 'N' gets V025. A missing account still gets V025. It should also show that the V017 check is only reached for approved accounts.